The test for the automatic PIX expense dialog (FormDespesaAutomaticaPix) opens it through the generic program-opening helper, with a program key, and checks that an empty OK asks for the expense/income type. In the product, this dialog is not opened that way. The PIX reconciliation builds it, loads its lists and then shows it. The test should exercise the dialog the way it is really used, and it should confirm that OK with nothing filled in is refused for the missing charge type. The rest of the checks stay in place.

Today `DespesaAutomaticaPixDevolveOsDadosEscolhidos` opens the form with `AbreTela<FormDespesaAutomaticaPix>` and the `DespesaAutomaticaPix` key constant. It clicks `BtnOk_Click` straight away and expects "É necessário informar o tipo de Despesa/Receita." Only after that does it invoke the private `CargaTela` through reflection to fill the lists, "as the PIX reconciliation does". So the empty-OK check runs against a form in a state the real caller never produces. That state comes from the program-opening path and has no lists loaded. The assertion is therefore pinned to behaviour that doesn't matter.

I'll build the dialog the way the reconciliation does. That means calling `new FormDespesaAutomaticaPix()`, invoking `CargaTela` through reflection, then `Show()` and an `Application.DoEvents()` so the form's load and show events run before any click. Only then comes the empty OK. With the form set up like this, the expected refusal becomes "É necessário informar o Tipo de Cobrança." I still need to read the OK handler to confirm that this is the first check to fail once the lists are loaded, because the exact message matters for `Assert.Contains` on `mensagens`. Once nothing opens the form by key, the `DespesaAutomaticaPix` constant has no use and goes away. The summary comment should say that the form is made as the reconciliation makes it and that an empty charge type is refused.

The remainder of the test stays unchanged. It fills `buttonEditTipoDespesaReceita`, sets `buttonEditPessoa` with `Tag = 2L`, refuses a type that needs a spending request, and checks the returned data. It now shares the single shown instance, and I should make sure nothing later depends on the form having come from `AbreTela`.